Check boxes on a screen act only alone: a touch flips one box. The guild-creation screen needs its approval/any join-type boxes to act as a choice of one. Touching one should check it and clear the rest of that choice, so the chosen join type is unambiguous.

Today UICheckBox.OnClick just toggles isChecked. On the guild create screen, touching ApprovalCheckBox would leave AnyCheckBox checked too, so the join type sent with createGuild could be ambiguous. I want boxes to be able to form a radio group by sharing a name. I'll add a public group string, empty by default, so every existing box keeps toggling exactly as now. When a box has a group, a touch clears every UICheckBox with that same group under the owning UIScreen, including inactive ones, and then checks the touched box. So touching an already-checked box keeps it checked rather than leaving the group empty. Scoping to the screen keeps a same-named group on another open screen unaffected. If no UIScreen parent exists, I fall back to transform.root.

For tests, the screen description has to show the check state. Another file appends " [x]" or " [ ]" after a box's name. A guild test then touches ApprovalCheckBox, asserts "AnyCheckBox [ ]", and checks that createGuild sends type 2.